The routine that unpacks the zip into a TEMP folder and later repacks it creates its Windows Shell objects from a bare, hard-coded GUID. Nobody reading the code can tell what that GUID is without looking it up, and the same opaque value appears twice. I want the Shell objects created in a way that plainly says what they are, while the unpack and repack behave exactly as they do now.

Right now the code gets a Type for CLSID 13709620-C279-11CE-A49E-444553540000 through Type.GetTypeFromCLSID, passes it to Activator.CreateInstance, and casts the result to Shell32.Shell. It does this once for ShellTempFolder before extracting into FolderPath & "TEMP", and again for shellSource after the archive is rewritten with WriteAllBytes. Both steps come down to "give me the Shell.Application object", so I'll call CreateObject("Shell.Application") and keep the DirectCast to Shell32.Shell. The ProgID resolves to the same COM class by name, each creation becomes one line, and the magic GUID disappears. I'm keeping two separate creations and the variable names rather than merging them into one helper, so the change stays a pure substitution. I also leave the NameSpace calls and the CopyHere flag of 4 alone.

CreateObject comes from Microsoft.VisualBasic. The file already uses Microsoft.VisualBasic.FileIO, so the reference is clearly there, though I should confirm that the plain CreateObject name resolves in this project. If the ProgID isn't registered, CreateObject throws when the object is created, which is probably close to where the old Activator path failed. Separately, shellSource is created, but the following NameSpace calls still go through ShellTempFolder. That deserves a look on its own. A test should run a real zip through both steps and check that the TEMP folder fills with the archive contents and that the rewritten archive gets them back.